Bit positions in the byte-array helpers count from the wrong end of each byte: position 0 lands on the low-order bit instead of the high-order bit. Bit 0 should be the most significant bit of byte 0, so packed data matches the expected MSB-first layout.

Right now SetBit and the matching getter both work out the byte as thePosition / 8 and the bit within it as thePosition % 8, then use that as an index into theBitTableP to get a mask. If the table holds ascending single-bit masks, which is probably the case, position 0 hits the least significant bit of each byte. That is LSB-first order, and anything that reads or writes these bytes in MSB-first (network or big-endian) bit order sees every byte mirrored. The fix is to index the table with 7 - thePosition % 8 in both methods. Setter and getter must change together so they stay consistent. I prefer this to reordering theBitTableP, because other code might use that table directly.

Since this changes the bit layout, I still need to check for callers or stored data that depend on the old order and update them too. A test should confirm that setting position 0 on a zeroed array gives 0x80 in byte 0, assuming the table masks are as I expect. It should also confirm that position 7 gives 0x01, that position 8 reaches byte 1's top bit, and that every set/get pair round-trips.